Two road elements that differ only in the order of their components can hash differently under this comparer. If equality ignores component order, that breaks dictionaries and hash sets keyed by road elements. The hash needs to stay the same whatever the component order.

GetHashCode starts from the element's own fields and the LocatedBy alignment. It then folds each component in with `result * 37 + hash`, so the same components in a different sequence give a different value. The fix only makes sense if AreEqual treats Components as an unordered collection, and I still need to confirm that. If it does, equal objects can hash differently today, which breaks the GetHashCode contract.

I will add each component's hash from RoadElementComponentComparer.Instance straight into the result. Addition is commutative, so order stops mattering. I prefer it to XOR because XOR cancels duplicate components in pairs. Sorting the hashes first would also work, but it allocates on every call for no real gain. Summing spreads values less well, and I accept that. An empty component list adds nothing. Overflow wraps in the default unchecked context. The comment above the loop should now say this.

Tests should check that two elements built with the same components in swapped order are equal and hash the same. A case with duplicated components should hash differently from one without the duplicate.